The report service sends no pings that a collector can use. Startup, heartbeat and event reports all need to go to the report base configured in setting str1. The heartbeat should run every five minutes after the startup ping. Event reports should carry their key and value.

The constructor reads Properties.Settings.Default.str1 into a local `vg` and then discards it, so `_reportbase` never gets the configured address. Startup appends "&mid=" plus the guid to that empty base and pings it. The `_beatHeartTimer` is created with a five-minute interval and a Tick handler, but nothing ever starts it, so heartbeats never fire. EventReport ignores its arguments and sends only the bare base. I will assign str1 to `_reportbase` in the constructor and start the timer at the end of Startup. Starting it there, after `_reportbase` has been given the machine id, means every heartbeat carries that id. Starting it in the constructor could send beats that lack the mid.

EventReport will append "&" + key + "=" + value. The value is not escaped, so odd characters pass through raw. A test against a loopback listener, with str1 pointed at it, should check three things. The startup URL ends in "&mid=guid-1&eid=startup". The timer is enabled at five minutes, and one tick sends the base plus mid. EventReport("eid","click") sends "&mid=guid-1&eid=click".